In the tag-refresh loop of the shop module's business layer, the local arrays have cryptic or misspelled names such as `tgas`, `gnrts` and `tmps`. This makes the code hard to read and maintain. The goal is clear, descriptive names with no change in behaviour.

The loop splits four pipe-delimited columns of the current row. The values in P1896_2_423 feed the second argument of base.SmartUpdate("Tag", ...), which probably means they are tag IDs. The other columns are P1896_2_425 (extensions), P1896_2_441 (generate flags) and P1896_2_424 (templates). For each non-empty entry, the loop calls SmartUpdate with the parallel elements at index i. The arrays are named `tgas`, an apparent typo for tags, plus `gnrts` and `tmps`. Readers have to decode these names to see which argument is which. I'll rename them to `ids`, `generates` and `templates`, which match their roles in the call, and leave `exts` as it is.

This is a pure rename. The split order, the loop bound, the empty-string check and the argument order all stay the same. The code still assumes the four arrays have equal length, since it indexes `exts`, `generates` and `templates` by the ID count. That assumption is unchanged. All the names are local to the block, so nothing else needs editing. Existing behaviour tests should pass unchanged.